Tray balloon notifications are sometimes lost or never shown when several are raised close together from different threads. The pending-notice queue is touched by callers and by the background drain without coordination. Every queued notice should reliably appear in order, one at a time.

Right now the enqueue path adds to `_queue` and calls `StartQueueManager()` when the count is 1, on the assumption that the drain task may have finished. The drain loop checks `_queue.Count > 0` and dequeues with no lock. Neither side is synchronized. If the drainer sees an empty queue and is about to exit while a caller enqueues, the count-of-1 check can miss. It may also start a second manager while the first is still live. `Queue<T>` itself is not thread-safe, so concurrent `Enqueue` and `Dequeue` can corrupt it.

I'll guard both sides with `lock (_queue)`. The emptiness check, the clearing of `_queueManager` and the dequeue become one atomic step in the drainer. The enqueue and the count check become one step in the caller. A concurrent collection alone would not close the window between "queue empty" and "manager exits". `ShowBaloon` and `WaitForBaloon` stay outside the lock so callers never block on the wait. `StartQueueManager` probably needs a look to confirm that, with `_queueManager` null, it starts a fresh task and does not block under the lock. A test should enqueue from many threads while a drain is ending and check that every notice is shown exactly once.